When a terminal test fails because expected text is missing, the message only says "expected True, got False". It does not show what the screen actually displayed, so every failure needs a rerun to diagnose. Text checks in the terminal tests, and in the other game tests, should report the missing text and the screen contents when they fail.

Right now the terminal tests wrap `Game.Shows(text)` in `Assert.True`. `Shows` returns whether any line in `Lines()` contains the substring, so a failure reduces to a bare boolean and the context is lost. I'm adding `Game.AssertShows(text)`, which calls `Assert.Contains` on the lines joined with newlines. xUnit then prints both the expected substring and the full screen text. Lines are joined rather than passed as a collection because `Assert.Contains` on a collection wants an exact element. These checks need substring matching, as `Shows` does. One side effect is that a match could now span a line break, which the old per-line check never allowed. That is probably harmless for these messages.

I'm keeping `Shows` itself because loop conditions still use it, and so do negative checks such as `Assert.False(Game.Shows(...))`. The places that already use `Assert.Contains(..., Game.Lines())` for an exact line also stay as they are. In this file I replace the positive checks in the buddy-naming and song tests. The adventure and game-hub tests get the same treatment so the whole suite reports failures the same way. Each call site should still pass against the same text as before.